The article ABM screen needs a listing built from the catalog view that shows each article's code, description, brand, rubro and VAT rate. Pages should be cacheable per company and page, so repeated visits stop hitting the database.

The service already reads lists asynchronously with ToListAsync. The ABM listing needs two private static helpers. The first projects V_CatalogoModel rows into ArticuloABMListadoItemDTO, mapping Codart, Descri, Nommar and Nomrub. Each of those falls back to string.Empty when null, and Iva falls back to 0m. That way the grid never receives nulls. I keep it as an IQueryable projection rather than materialising first, so paging and filtering compose before the query runs. The db parameter is not used yet.

The second helper builds a cache key from the lower-cased alias, the page and the page size. Callers must clamp page and pageSize before calling, so out-of-range input does not fragment the cache. The filtros argument is accepted but does not yet feed into the key, and that needs a look before callers depend on it. Tests should pin the null-to-default mapping, and check that aliases differing only in case produce the same key.